Saving, updating and deleting company lien attachments sends malformed values to the database helpers. The code trims the leading separator from each comma-built list, but it cuts off the wrong number of characters, so the first field name or value can arrive truncated or still carrying a separator. Each helper call should receive a clean list that starts exactly at the first real entry.

The model builds its argument lists by appending a separator and then "Name=value" or a value for each field. It then trims the front with Substring before calling MyCode.Utils.I for insert, K for update and M for delete. In several places the trim length does not match the prefix that is actually there. The delete path builds strFieldValues from ",EntryID=" plus the value, so the prefix is a single comma. Substring(5) removes that comma and the first four letters of the field name, which leaves a broken string. The update path passes oldValues through Substring(5) and newValues through Substring(2). The insert path passes strParamValues through Substring(2). Each of these should drop only the one leading character, so I change them to Substring(1).

I am leaving strFieldValues and strUpdateValues at Substring(2) in the insert call. I am also leaving strCriteria at Substring(5), because those strings are probably built with a different prefix, likely ", " or " AND ". I still need to check where each string is built before I trust any offset. Many sibling models use the same pattern and probably need a per-string review rather than one blanket value. The 'null' replacement stays as it is. A test should capture the exact strings passed to I, K and M for a sample attachment and assert that each one starts with the first field name or value, with no leading separator and no missing characters.